The integration report's closing "Report total time" line is wrong for any run of an hour or more. A run of 1 h 2 min 5 s is written as "2mn 5s" instead of "62mn 5s". The reported duration must show the real elapsed time.

The report ends by computing total as DateTime.Now minus StartReportTime. It then writes total.Minutes and total.Seconds. Minutes is only the minutes component of the TimeSpan, which runs 0 to 59, so whole hours are dropped. The existing comment even documents this: 1 h 2 min 5 s reads "2mn 5s". For long integration runs that understates the duration badly.

I want to keep the "Xmn Ys." format, which is probably what readers or tools expect. So I'll take the whole minutes from (int)total.TotalMinutes and keep total.Seconds for the remainder. Seconds is still the 0–59 part, which is correct once the minutes are a true total. The cast truncates instead of rounding, so 62.9 minutes still reads 62 and the seconds make up the rest. Adding an hours field would change the output format, so I'm avoiding it. I'll update the comment to the "62mn 5s" example. A test should check that a span over an hour prints total minutes and the leftover seconds.